The print stations tab in the product group and product editors lists every station, but ticking or clearing a station's box does nothing. Nothing is assigned or saved, and the box does not show existing assignments. Ticks should add or remove the station from the tab's assignments and reflect what is already assigned.

The base view model, probably AssignablePrintStationsViewModelBase, exposes PrintStations from Service.GetPrintStations() for choosing which are assigned. It holds the assigned ones in Items, loaded by LoadPrintStations. Nothing links a station's check box to Items, and the StationItemsControl code-behind only calls InitializeComponent. So the tab shows every station and ignores the boxes. I'll add two members on the base: IsAssigned(station) to set the initial tick, and Assign(station, isAssigned) to update Items. Then both the group and product tabs get the behaviour without a per-tab converter or wrapper view models. The control can call them from the check box's Loaded and Click handlers.

Stations come back from the service as fresh instances, so I should match on Id with Equals rather than by reference. Assign first removes every item with that Id, taking a copy of the list before removing, and adds the station back only when it is ticked. That way a repeated tick never leaves a duplicate. I'll have a test drive Assign on both tabs, call Save, and check that printing routes to the assigned stations.